In the endless-mode ready screen, the selected toggle's index is stored in a variable named `lv`. That name reads like a player or tank level, but the value is a difficulty tier that picks the starting stage. Rename it so the stage-selection code reads correctly. Behaviour must not change.

When the start response comes back, the handler sets SP and then takes the index of the first toggle in m_uiToggles whose value is true. It maps that index to a stage: 1 gives 5, 2 gives 9, 3 gives 14, and anything else, including -1 when no toggle is on, gives 0. It then sets ReadyStageID to that stage and EndlessLevel to 10 plus it. The index is held in `lv`, which suggests a level. The comment right above already calls it a tier index, so `tier` matches both the comment and what the value means. Related UI code is getting the same kind of rename, where generic or misleading names become descriptive ones.

This is a local rename only. I keep the chained ternaries and the -1 fallthrough exactly as they are, because rewriting them as a switch or lookup table would mix a logic change into a rename. Since the variable is local, nothing else needs updating. A test only has to confirm that each toggle state still produces the same ReadyStageID and EndlessLevel.